The firing scripts name the same things differently, and some names mislead. The mech gun declares its truncated time as System.Int32 while the tank scripts use int. The modulo result is called num here and cadence1 elsewhere. The bullet spawned in Shoot is a Transform stored under the name gameobject. I want consistent, descriptive names across these scripts so they read alike and are easier to compare and maintain. Firing behaviour must not change.

Here is what the mech gun does now. Update looks at the target on every frame, and while ready_to_fire is set it goes on to the cadence check. It truncates UnityEngine.Time.time into a System.Int32 called trunc and stores trunc % cadence in a float called num. When num is nonzero it calls Shoot(trunc). Shoot plays the audio and instantiates bulletPrefab as a Transform under the name gameobject. It then adds a spread-adjusted forward force to that object's rigidbody. The logic is fine to leave alone. The trouble is the names. num says nothing about being a remainder. gameobject wrongly suggests a GameObject and hides that this is the bullet. System.Int32 is the same type as int but reads oddly next to the tank scripts.

I'm making this a rename only, not a restructuring of the cadence check. That keeps the change easy to review and the behaviour identical. The remainder becomes rest, which matches what I'm using in tank_fire and tank_fire_grenade. Those scripts drop chrono1 and cadence1 for chrono and rest. In this file I keep trunc, because it already describes the value. The spawned Transform becomes bullet, and every use changes with it, including the AddForce call. Before I settle on rest and bullet, I still need to check that neither name clashes with a field in the class.

There are no behavioural edge cases to weigh, since the arithmetic, conditions and arguments stay the same. A check should show that Shoot is still called in exactly the same whole seconds. It should also show the bullet still gets the same spread and speed force, and that the scripts compile in Unity.